The serial-number visibility setting has four states, and the one that hides every label is named inconsistently with its meaning and with the others: it reads SHOW_NONE where the rest describe what is shown. The setting is saved by name, so this name is what ends up in stored settings. I want that state called HIDE_ALL everywhere, including the device config popup that toggles a single device's label. Showing or hiding one device's label must still leave the other device kind's visibility exactly as it was.

The popup uses `m_settings.m_show_serial_numbers` in two places. `IsDeviceShowingSerialNumber` switches on it and returns true only when the state names this device's kind: anchor or tag. Any other state falls through to false. The toggle logic branches on anchor versus tag and on `is_to_show`, and computes the new combined state from `current_visibility_state`. Hiding an anchor turns SHOW_ALL or SHOW_ONLY_TAGS into SHOW_ONLY_TAGS, and anything else into the all-hidden state. Hiding a tag works the same way with SHOW_ONLY_ANCHORS. Showing a tag turns SHOW_ALL or SHOW_ONLY_ANCHORS into SHOW_ALL, and anything else into SHOW_ONLY_TAGS.

The enum `DEVICE_SERIAL_NUMBERS_VISIBILITY_STATE` now declares SHOW_ALL, SHOW_ONLY_TAGS, SHOW_ONLY_ANCHORS and HIDE_ALL, and it is saved by name. Code that still says SHOW_NONE will not compile. In this file that means the two ternaries where hiding the last visible kind falls back to the all-hidden value. The comments describing these transitions also say SHOW_NONE: one above the switch and three in the toggle branches. Leaving them as they are would describe a value that no longer exists, so they change too.

I am keeping the transition logic exactly as it is. The ternaries already preserve the other kind's half of the state, and only the name of the fallback changes. I could restructure this into separate anchor and tag booleans, since the code itself notes that the enum packs both kinds into one value. But that would change how the setting is stored, and the task is only about the name.

Elsewhere, any other code that still uses SHOW_NONE needs the same rename. Because the value is saved by name, I also need to check how stored settings are parsed. A settings file written with the old name probably will not match HIDE_ALL. Whether the loader should accept the old name, or fall back to a default, still needs a look. That is the one edge case where a user could notice the rename.

Tests should cover each transition by its resulting value:
- Hiding an anchor from SHOW_ONLY_ANCHORS gives HIDE_ALL, and from SHOW_ALL gives SHOW_ONLY_TAGS.
- Hiding a tag from SHOW_ONLY_TAGS gives HIDE_ALL, and from SHOW_ALL gives SHOW_ONLY_ANCHORS.
- Showing a tag from HIDE_ALL gives SHOW_ONLY_TAGS.
- `IsDeviceShowingSerialNumber` returns false for both an anchor and a tag under HIDE_ALL.

A round trip through save and load should confirm that HIDE_ALL is written and read back by that name.